Several comments in the SNGPC manager code point to other projects by bare numeric codes such as "016" (for example, "as 016 does" next to the ANVISA registration writes). A reader who doesn't know that numbering can't tell what is being referred to. The comments should name the project itself, here BraviMex, so they explain to anyone reading them where the behaviour comes from. The same cleanup applies to the other files that use these codes. Only the comment wording changes, not what the code does.

Right now this manager writes a movement row into SNGPC..Movimentacoes. It then runs an UPDATE that sets NumRegistroMs_Mov to the movement's own registration number. When that value is empty, NULLIF and COALESCE make it fall back to NumRegistroMS from DETNEW..Produto. A second UPDATE does the same for the lot row in SNGPC..Prod_Estoque. That one touches only rows whose NumRegistroMs_Est is still empty. The comments above both statements say this is done "as 016 does" or "as 016 writes it". "016" is an internal project number, and nothing in this file says what it means.

The SNGPC models here alias types from BraviMex.Models, and the related alias file calls it "016 BraviMex". So "016" refers to BraviMex, and the comments should just say BraviMex. I'm keeping the rest of each sentence as it is, because it still describes the COALESCE/NULLIF fallback correctly. The sibling comment on GravarRegistroMs in the inventory manager uses the same phrasing, so it gets the same fix. Using the project name fits the alias file, which should read "SNGPC.COMP's names" instead of "009's names". It also fits the replication and operation enum comments in DalviZa.Db, where codes like 002, 005, 020 and 021 become Balcao, Soldaren, SelroVia and PBM. I could have kept the number and added the name next to it. But these codes would only age badly, and the name is all a reader needs.

This is limited to comments. The SQL strings, the parameter order (Mov.NumRegistroMs, Loja, then Mov.Id or the product code and lot) and the AtuData branch all stay exactly as they are. The risk is that I accidentally touch a string literal while editing the line next to it. I'll check that every statement line is identical before and after.

No behavioural test is needed. A build should confirm that nothing else moved. Before finishing, it's worth searching the rest of the solution for leftover bare codes like "016" or "009" in comments so the naming stays consistent everywhere.